When a cmdlet maps to several Redfish URLs and only some of them resolve or succeed, the command behaves wrongly. If the last mapper's URL can't be resolved, processing stops even though earlier URLs resolved. Partial successes are reported as a total failure. The merged output can be missing or stale. Building the error text can crash when a failed response has no response object. The wanted behaviour is that any resolved URL lets processing continue, and any successful response produces output. The status object should appear only when every response failed, and the error message should be built without a crash.

The URL-resolution method walks the cmdlet mappers and throws MSG_ERROR_URL_NOT_AVAILABLE when none resolve. Past that point, though, it returns `result`, which holds only the last mapper's lookup. So a failure on the final mapper undoes earlier successes. Once the method gets past the throw, at least one URL is known to have resolved. I want it to return a plain success, a `Tuple<bool, object>` of true and null, instead of forwarding the last lookup. I still need to check that callers only read the bool and don't depend on the object the old `result` carried.

In the response-handling method, `GetErrorObject(jsonResponse)` has to run first, because it sets m_StatusType. As its comment says, it also removes entries with ResponseObject or Error set from jsonResponse. The branch after it compares `filteredResponse.Count` with `jsonResponse.Count()`, which is the shrunken list. That breaks the "output whenever at least one response succeeded" rule. I don't want to reorder the call, since the status has to be set before it is stored. Instead I'll keep the count in a local before the call and compare against that. Further down, in the merge branch, `finalResult = firstResponse.ToString()` only happens inside the innermost merge block. When that block is skipped, finalResult is never taken from firstResponse. I'll assign it after that block as well, so it always reflects firstResponse.

In the error-message path, the code projects `ResponseObject` and then dereferences `ReturnStatus.MessageExtendedInfo[0]`. Entries whose ResponseObject is null, probably those that carry only an Error, throw a NullReferenceException. I'll filter out nulls before reading MessageId. The check that exactly one distinct id names QueryParameterValueFormatError stays as it is. Tests should cover a last mapper that fails after an earlier one succeeded, a mix of failed and successful responses that still yields output, all responses failing so the status object comes back, a single response with no merge, and a failed response with a null ResponseObject.